Reading a chunk's pixels only works when the caller passes the exact header object that the reader handed out in its Headers list. A header built separately, copied, or changed after being listed (for example, one whose chunk coordinates are set by the caller) probably fails with a missing-key error instead of returning pixels. Reading a chunk should depend only on the chunk position and size the header describes, so callers can keep, rebuild or pass around headers freely and still get the right region of the texture.

Right now the constructor walks the grid of chunk widths and heights, builds a header for each chunk, and stores each one in a dictionary keyed by the header, mapping it to a pixel offset of top * RasterWidth + left. ReadRaw then looks up offsets[header] and multiplies by the pixel size. That ties reading to the header's identity or equality. Depending on how RuntimeModResizeTextureHeader defines equality, which I still need to check, a header that is not the same instance, or whose fields have changed since it was added, misses the lookup and throws. The offset is fully determined by ChunkX and ChunkY together with the registered Widths and Heights, so a lookup table is not needed.

I drop the dictionary and compute the start in ReadRaw: the sum of the first ChunkY heights times the row stride, plus the sum of the first ChunkX widths times the pixel size. The stride stays the total of Widths times the pixel size, which I compute inline now that the RasterWidth property has no other callers. I could instead keep the table and key it by (ChunkX, ChunkY), but that still duplicates data derivable from Widths and Heights. The grids are small, so summing a prefix on each read costs little. The constructor loop is reduced to just filling Headers.

One edge case is a header whose ChunkX or ChunkY lies beyond the grid. Take stops at the end of the arrays, so the start lands past the last row or column, and the copy probably fails on a bounds error rather than a missing key. I keep this in mind and do not treat it as a feature. A test should read every chunk of a texture with uneven widths and heights, both through the listed headers and through freshly built headers with the same fields, and check that the bytes match the expected rectangle of the raster, including the bottom-right chunk.